Buying an item in the item data panel throws a null reference when the player has never owned that item before, because no stored record exists yet. A first purchase should work, record a quantity of one, and leave the item unlocked.

Right now the purchase handler fetches the stored record with getCurrentItem(SlotItem.ItemData.Id). It then builds a new CurrentDataItem from cdg.Id and cdg.Quantity + 1. For an item bought for the first time, getCurrentItem probably returns null, so dereferencing cdg.Id throws. The purchase record just before it still gets written, but the count is never stored. The existing comment even admits the assumption. I'll take the id from SlotItem.ItemData.Id, which is the same key used for the lookup and for the "Item_" save key. That way the id no longer depends on cdg at all. The quantity becomes the stored quantity or 0, plus 1.

I prefer this to creating a default record inside getCurrentItem, because other callers may rely on null meaning "never owned". That still needs a look. IsLocked is still forced to false, and the record is saved and assigned to CurrentItem as before. A test should cover two cases: a first purchase with no stored record gives quantity 1, and a repeat purchase increments the existing quantity by one.